The tutorial scene builder puts its own text, "Combo ready!", on the combo message, so the scene shows text the game never sets. The combo message should be a blank placeholder, as the art is. That way the scene matches the real game and tests don't read words that aren't there.

Today TutorialScene builds a ComboMessage UI object under TutorialView and gives it a child Text, ComboMessageText, holding "Combo ready!". The comment says TutorialView only shows and hides that object, so the words come from the scene builder and not from any game code. A test reading texts in the tutorial could then match a string the real game never renders. The fix is to drop the child Text. The comboMessage object stays, because TutorialView's comboMessage field still needs something to toggle. I'll also reword the comment to say the art is a blank placeholder. The same kind of invented label, "Coming soon..." on the location will-soon panel, probably needs removing in BaseScene too.

Dropping the Text is better than leaving it in with an empty string. An empty Text would still put a ComboMessageText lookup on the scene with nothing behind it. Since ComboMessageText will no longer exist, anything that looks it up by name needs checking; tests going through TextOf("ComboMessageText") would fail. A test should pin down two things. TutorialView still activates and deactivates the ComboMessage object when a combo is ready. No ComboMessageText is active in the tutorial.